Module spawning code casts the result of Instantiate to GameObject even though the call already returns that type. Matching redundant casts appear in several other scripts. We want these needless conversions gone so the code reads cleanly and analyzer warnings stop, without any change in behaviour.

In ModuleDealer, both places that spawn a module pick a random ModuleInfo for testRotation, clone chosenModule.obj with Instantiate, and then apply "as GameObject" to the result. One site parents the clone to aParent. The other only sets scale, position and the rotation of chosenModule.rotation * -120. If obj is declared as a GameObject, which it probably is, Unity's generic Instantiate already returns a GameObject, so the "as" does nothing. I still need to check the declaration of obj in Module.ModuleInfo, because if it were typed as Object, dropping the cast would stop compiling. I could write Instantiate<GameObject> explicitly, but plain type inference is enough.

A small benefit comes with the cleanup. An "as" cast would quietly produce null on a type mismatch, but without it a mismatch shows up at compile time instead. Nothing else in the spawn logic changes. The same kind of cleanup is happening elsewhere, where extra float casts on one operand of a division are dropped because the other operand is already a float. A test only needs to confirm that spawned modules still appear with the same parent, scale, position and rotation as before.